The "general email" action in the document list, which writes to the customers of the selected documents, has no automated coverage. We cannot tell whether it keeps working end to end. A user should be able to select several documents, some sharing a customer, and open the email window. The window should list each customer address once. It should refuse to send without a subject. If "one by one" sending is chosen, it should send a separate message per address, report the total sent, and log each successful send.

From the quotes list (the ÁrajánlatokMegtekintéseToolStripMenuItem menu), frm_M_BizonylatMuveletek offers ÁltalánosEmailKüldéseToolStripMenuItem. That opens frm_X_EmailKuldese with an address list built from the customers of the selected rows. Nothing in startShellTests exercises this path. Duplicate handling, subject validation, per-address sending and the email log could all break silently.

While looking at the surrounding controls, I noticed something in usr_CheckedListbox.AllapotKiirasa. It computes the ticked count with IIf(IsNothing(aBejeloltSorokId), 0, UBound(aBejeloltSorokId) + 1). IIf is an ordinary function, so both branches are evaluated before the condition is checked. When nothing has been ticked yet and the array is Nothing, UBound is still called and throws. The guard therefore does nothing. Switching to the If operator makes the check short-circuit, so a missing array really gives 0. Whether the email flow goes through this control still needs a look. Either way, the fix is local and clearly correct.

For the test I want real data rather than mocks. I insert two customers with distinct email addresses directly into pt_t_ugyfel. Then I insert three quote headers, each with one line item, in pt_m_bizonylat_fej and pt_m_bizonylat_tetel, with customers in the order first, second, first. Each document number is prefixed "EMAIL-" so the rows are easy to find in the grid. The repeated customer is the key edge case: three selected documents must collapse to two addresses. The assertion expects exactly the array of the two addresses in that order, which pins both deduplication and ordering.

Sending goes to an in-process SmtpFogado. The SMTP server, port, sender and the SSL/TLS flag (set to False) are configured through the Beallitasok helper, so nothing leaves the machine. I wait until the grid shows three EMAIL- rows, then select exactly those rows on the UI thread and assert that SelectedRows.Count is 3. That catches any selection side effects before the action starts.

The behaviours I want to pin down come in order. First, clicking cmd_Rendben with an empty subject keeps the window visible and sets an ErrorProvider1 message on txt_Targy. Then I fill in the subject and the RichTextBox body, and choose rdo_TobbEmeailEgyesevel. The confirmation dialog is matched by that radio button's own text, so a wording change there does not break the test, and I answer Yes. The summary message must contain "Összesen 2 email lett kiküldve."

On the server side I wait for two messages. One must have the first customer as its RCPT TO and must not mention the second address at all, which proves the messages are separate and not one shared recipient list. Exactly one message must go to the second address. Finally, pt_email_kuldes_naplo must hold two successful rows whose recipient-and-subject pairs match the expectation; I sort them so the insert order does not matter. The test closes the document window and ends with NincsHiba, so an unexpected exception during the flow fails it.